The SQLite adapter class works, but parts of it are awkward to read and maintain. Catch blocks name the exception `C`. A private helper takes a parameter spelled `PropertName`. A `DataTable` that holds query results is called `schemaTable`, as if it held schema. There are also throwaway intermediates, such as a list copy of the rows made only to iterate them once, and a temporary that exists only to be passed to `SetValue`. The wanted outcome is a tidy-up with no change in behaviour. Names should read correctly and the redundant steps should go, so the code is easier to follow and review.

Today `ExecuteNonQuery`, `ExecuteScalar` and `Execute` each catch `Exception C` and pass `C` to `_logger.LogError` along with the class name and method label. The name `C` gives no clue that it is an exception. The usual convention is `ex`, so I'll rename it in all three places. The log calls keep the same arguments apart from the variable, so the logged output stays identical.

In `Execute`, the reader gets loaded into a `DataTable` named `schemaTable`. That name is wrong, because the table holds result rows, not schema metadata. The code then calls `AsEnumerable().ToList()` to build `dataRow` and loops over that list. The list is used for nothing except the single `foreach`, so materialising it is just an extra copy of the row references. I'll rename the table to `dataTable` and iterate `dataTable.AsEnumerable()` directly. The rows are the same and so is their order, and `ToObject<T>` still gets called per row with the same null check before `Add`. The comment above about how much is held in memory still applies, because `Load` still pulls everything into the table.

`GetPropertyInfo` takes `PropertName`, which is misspelled and PascalCase for a parameter. It becomes `propertyName`. The method is private and named arguments are rare, so probably nothing else refers to the parameter name, but a quick search for named-argument calls is cheap. I'm deliberately not touching its logic here. The repeated `Split('.')` calls and the documented limit that only two dotted segments are followed could be restructured, but that would change behaviour for deeper paths and for null intermediates. That belongs in its own change, and this one should stay purely mechanical.

In `ToObject`, the field branch assigns `ChangeType(...)` to a local `obj` and then calls `field.SetValue(rval, obj)`. Inlining the call removes the one-use temporary. The order of evaluation is the same, and the `field != null` guard is untouched. The class name `SqliteAdpater` is also misspelled. Renaming it would ripple into callers and any dependency registration, so it stays as it is.

No behaviour changes, so existing tests should pass as they are. If coverage is thin, it would be worth pinning a few things. `Execute<T>` should map every returned row into `T` in order. It should skip rows where `ToObject` yields null. It should populate both properties and public fields. Each of the three methods should still log through `_logger` when the command fails.